Ticket scans over the serial reader sometimes come out as "NO READ CODE", and the port stays closed afterwards. At 9600 baud a 12-byte code frame can still be arriving when the data handler reads. Scans should read reliably, without the port being left closed.

The receive handler sleeps 10 ms, then reads whatever BytesToRead reports and takes the first 24 hex characters, which are 12 bytes. At 9600 baud a 12-byte frame takes longer than that wait, so the handler often sees only part of the frame. Substring then throws, the catch sets "NO READ CODE", and comPort is left closed. Because the port is closed, the rest of the frame can never be read.

Making the sleep longer would only shrink the window, since it still depends on timing. My fix is to check n before reading: if fewer than 12 bytes are buffered, I set flag back to true and return without reading. The partial bytes stay in the buffer, and the remaining bytes raise the event again, so the full frame is read on that call. I still need to check how flag is used elsewhere, so that returning early does not block the next event or let two reads run at once. Frames longer than 12 bytes still have the extra bytes dropped. A test should feed the frame in two chunks and expect one correct code and the port still usable.